The saved evaluation and saved circuit records each carry their own copy of the same logic for parsing captured JSON bytes and reading the top-level "schema" string. The two copies can drift apart. There should be one shared way of reading that value, so both schema checks stay consistent.

Right now `IsEvaluation` parses the bytes with `JsonDocument`. It requires an object root with a string "schema" property that starts with `SchemaPrefix`, and it returns false on `JsonException`. `SpecificationSavedCircuit.IsCircuit` repeats the same parse, object check and string check, and differs only in the final comparison. The only real difference between the two records is the test applied to the schema text, so the extraction should live in one place.

I'm pulling the extraction out into an internal `SchemaOf` on `SpecificationSavedCircuit`. It returns the schema string, or null when the JSON is malformed, the root isn't an object, or "schema" is missing or not a string. `IsEvaluation` then becomes a null-aware `StartsWith(SchemaPrefix)` compared against true. This is simpler than a generic predicate helper, and each caller keeps its own rule. Tests should cover invalid JSON, an array root, a numeric schema, a missing schema, and a matching prefix, and these should give the same results as before in both records.